Two problems in the main window. First, when picking a TV opens the developer-mode guide and the user cancels it, the app goes ahead anyway. It queries the TV, carries on with the selection and can leave the busy state on. Cancelling should stop the selection, keep the previously chosen TV and clear the status. Second, the header's mode label is hardcoded English "Basic". It should appear in the current language and follow language switches.

In the TV-selection path, when the TV is not ready for developer mode and a dialog owner exists, I await `DevModeGuideWindow.ShowDialog<bool>` but ignore its result. A cancelled guide still falls through to `GetInfoAsync` and the debug-port check. I'll branch on the returned bool. On false I clear `StatusText`, set `IsBusy` to false and return, before anything that changes the chosen TV runs. The test should run the selection with a real owner window, fire the guide's secondary command, then check that `AppSettings.Default.TvIp` is unchanged and `IsBusy` is false. That test sets the lifetime's main window, so it needs its own non-parallel collection. The test app also needs a desktop lifetime so that `DialogService.Owner` resolves.

For the label, `ResetBasicMode` writes the literal "Basic", while the licence path already localizes Pro and Ultimate through `L(...)`. I'll put the choice of label in one helper that picks `lblModeUltimate`, `lblModePro` or `lblModeBasic` from the current flags. Both places will call it. The constructor calls it once to set the initial value, and a `LanguageChanged` handler calls it so the label follows a language switch. The field's default becomes empty instead of "Basic". A settings test should switch to German and expect "Basis". Whether `lblModeBasic` exists in every language file still needs a look.